When more than one Project Generator window is open and one of them is closed, the settings saved come from whichever window was opened most recently, not from the window being closed. The close handler is also detached from the wrong editor. Closing windows in a different order can lose or overwrite configuration. Each window should save its own settings when it closes, without disturbing the state of the other open windows.

Right now FluxxEditorOnClosed calls SaveConfiguration on the single viewModel field, sets it to null, and detaches the handler from fluxxEditor. OpenFluxx overwrites both fields each time a window opens, so they always point at the latest window. If window A is opened, then window B, and A is closed first, B's view model gets saved and nulled, A's view model is never saved, and the handler is removed from B instead of A. A later close of B then never fires the handler at all. The handler already gets the closing editor as sender. So I'll cast it to IEditorFrame2 and look up the view model that belongs to it in a dictionary. OpenFluxx fills that dictionary when it creates the window.

I'm keeping the existing viewModel and fluxxEditor fields instead of replacing them, because other code probably still reads them. I only clear viewModel when it is the same instance that just closed. That way the newest window's model survives when an older window closes. The handler is always detached from the sender, and the dictionary entry is removed so closed editors aren't kept alive. A test should open two windows, close the older one first, and check that its configuration is saved and the newer window's model is untouched. Closing the newer one afterwards should then save that one's configuration.